The credit note edit window now has an SST payment tab. It should open the journal of the note's SST payment and list the journals that reverse that payment. The window also needs to stop its undo capture while the note changes many rows at once, then restart it. The credit note object offers none of this: no SST payment journal, no way to tell whether that payment is live, no reversal list, and no signal for pausing or resuming undo. The window cannot be built against it. Older data with no SST column must still load without errors.

Today the credit note object exposes the GST side of the payment story and nothing for SST. A reverse GST payment table is built lazily into myReverseGSTPaymentTable, and the data access layer has HasGSTPayments, which checks whether a journal exists and is not cancelled. The new SST tab's handlers call myCN.SSTJEDocKey to drill into the journal. The reversal grid expects ReverseSSTPaymentDocKey and ReverseSSTPaymentDocNo columns next to AppliedDocType and AppliedDocKey. The edit window also wants to subscribe to undo pause and resume notifications from the note. None of these exist yet, so I need to add them to the note rather than have the form reach into the data.

For the journal key, I read SSTJEDocKey from the note's row, but only if the table actually has that column. Otherwise I return DBNull, so older data or queries without it simply report no SST payment. I give the deposit's row the same guarded property so the two stay consistent. HasSSTPayment reuses HasGSTPayments on the SST key. That check is a plain journal lookup with nothing GST-specific about it, as far as I can tell, so a second query would only duplicate it. I cache the answer in a nullable bool because the tab may ask repeatedly. I test the key for DBNull before casting to long, so a missing payment never reaches the data access call.

There is no query in the project for SST reversal rows, so the reversal table stays empty. I still want it shaped like the GST one so the grid binds. I clone myReverseGSTPaymentTable when it is present, or start from an empty table named "AppliedPayments". Then I add the two SST key and number columns. I clone the field rather than the lazy property. That means which columns come along depends on whether the GST table was already built, and I should check that this is acceptable for the grid's bindings. For undo, I declare PauseUndoEvent and ResumeUndoEvent using the existing PauseUndoDelegate and ResumeUndo2Delegate. PauseUndo and ResumeUndo(captureChanges, keepCurrentChanges) raise them only when someone subscribes.

Tests should cover several cases. SSTJEDocKey is DBNull when the column is absent and returns the stored value when present. HasSSTPayment is false for a null key without touching the database, and it follows the journal check otherwise. ReverseSSTPaymentTable carries both SST columns and has no rows. PauseUndo and ResumeUndo do nothing without subscribers and pass both flags through when there is one.